Several test classes repeat the same plumbing for driving the client. Each one types a username and password into the login panel and presses the button, opens a lobby cell by its icon, swaps the server's random source, reads a server-side user under the gate lock, and connects a second bare player to send hand-built frames. The copies have already drifted in small ways, for example in how a lobby cell is found. The tests should share one way of doing each of these, so that a change to the login screen or the wire format needs fixing in one place.

In the login tests, a private static LogIn helper waits for "Hotline: ", types into textLoginUsername and textLoginPassword, and clicks btn_login. The card table, minigame and slot tests each inline that same sequence. The minigame and slot tests also each keep their own copy of a Send routine that builds a frame by hand: a 0xd9 length-prefixed body, and a header carrying the type and a big-endian session id. They set the server's Rng field by reflection under the gate lock. They read Users[...] under the lock through local helpers like U. Lobby cells are opened two different ways: the card tables match text lines, and the slots search Image sprites.

The test harness TestGame is shared by every class, so it is the natural home. I'll give it LogIn(user, password), defaulting to lan123 since most tests use that account. I'll also add OpenLobbyCell(id), SetServerRandom, User(id), ConnectOtherPlayer(id, user, password) and a static Send. ConnectOtherPlayer should keep the existing wait for the user to come online, so callers still get a logged-in socket. User should lock the gate while reading. Callers that read several fields still take the lock themselves, as the card table assertions already do. I prefer this to a shared base class because TestGame is already passed around and used with `using`.

In this file the edit is mechanical. I delete the private LogIn and call g.LogIn with the same credentials, including the wrong-password case. I need to check that the TestGame version still waits for "Hotline: " first. The wrong-password test calls it after the scene has already reloaded, so that wait matters. The existing tests should pass unchanged, and they are the check that the helpers behave the same as the copies they replace.